Tournament battles don't play out the way PvP and guild battles do. Each round should start with my deck's team for that round facing the opposing master's monsters for that round's zone. Today the tournament type misses the rival-summoned trigger on the battle zone, so the round never starts properly. Also, a fight that runs past the current map's block of zones never gets the next block's enemies set up. Tournament battles should run through all their rounds like the other head-to-head modes.

In Update, MapManager checks for the battle zone in BattleReady mode with IsRivalSpawn set. When that holds, it resets my heroes and starts the fight through ReSettingToHeroSp. The battle-type check only accepts Pvp and GuildBattle, so a Tournament battle sits in BattleReady forever after the rival calls its monsters. I am adding Tournament to that check. In the Run path, _NowFightZoneIndx is set to CurrnetRound + 1, but the enemy setup never moves forward. Once the index reaches MaxOneZoneIndex * _mapFightZoneSettingIndex, I want to call EnemyMonsterSetting with the pre-incremented index so the next ground's zones get their monsters. I'm using >= instead of == so that a skipped round can't step over the boundary.

Other code has to move with this. UIRoundFight's next-round branch needs to include Tournament and must clear IsRivalSpawn, otherwise Update fires again straight away. Player's rival spawn should call EnemyEventMonsterSetting for Tournament. I still need to check that _mapFightZoneSettingIndex is reset between battles. A test should log in, open a tournament battle, and confirm three things: each round's enemies match the zone table, my deck's team changes each round, and the battle reaches its end after all three rounds.